The backup kitchen controller commands (activate backup, restore primary, sync-and-restart, and the no-privilege refusal) use numbered error and prompt texts that are spread across two large id enums. They should be reachable from one place, so the handlers show the right messages and stay easy to keep straight.

Today this text namespace holds the EditMode enum, and the numbered texts live in EErrorIds and EPromptsIds. A handler for the backup kitchen controller commands has to reach into both enums by their full names, and nothing ties ERROR_36_NO_PRIV, ERROR_120_ACTIVATE_BACKUP, ERROR_123_RESTORE_PRIMARY and PROMPT_88_SYNC_RESTART together as the set these commands use. I want a small static holder of const fields, each typed as its own enum and set to that member. A new enum with fresh numbers would cut the link to the text lists. Const fields keep the same value and type, so they can still be passed anywhere an EErrorIds or EPromptsIds is expected, and C# accepts enum-typed consts.

The doc comment should say that each id indexes its own text list, so nobody mixes an error number with a prompt number. The backup controller handlers probably need to switch to these names, and I still need to look at which files reference the raw enum members. A test should pin each constant to its enum member, so that a renumbering in the enums carries through here unchanged.